Each service method rejects a null argument with a differently built exception. Some use ClientException.GetException, some DalnoroServiceException, some FaultExceptionHelper.Create, some OperationalException with a message, and some a raw FaultException<ResultModel>. Clients therefore get inconsistent faults for the same kind of mistake. All guard clauses should go through one shared service-level path.

In this file, the EmpGrp list method, the method that opens an EmployeeComponent, and the method that calls predicate.Validate() all reject a null predicate with ClientException.GetException(OperationResultStatus.InvalidOperation). Other service files do the same check with their own constructions. Because of that, a fault's shape, and whether it carries a translated message, depends on which service the client calls. I want every guard to throw whatever HandleServiceException returns for the status. I keep each method's existing status, here InvalidOperation, so only the fault's construction changes and not its meaning. The throw stays at the call site, which keeps the control flow visible to the compiler.

The OperationalException sites elsewhere currently pass Messages.EntityCanNotBeNull or Messages.ReferenceNotSet. Those messages are dropped, so I still need to check what text HandleServiceException produces for Fail. I also need to confirm it exists on the shared base that these service classes derive from. A test should call each of these three methods with a null predicate and assert that the fault carries InvalidOperation, not a NullReferenceException.